The interface that media folders and media items implement so they can take part in sync has the opaque name GHK. Anyone reading WinPhoneMediaFolder, WinPhoneMediaItem or the matching BlackBerry, Symbian, iOS and backup classes cannot tell what that contract is for. Give it a name that says it is the sync-item contract, across the whole codebase, with no change in behaviour.

Today WinPhoneMediaFolder and WinPhoneMediaItem list GHK among a long set of interfaces. Some of the other entries have readable names like IDeviceItem and IThumbnailSource. GHK is the contract whose AB member takes a SyncItemCompletedHandler and an object parameter and returns AGK, as PhotoEntry's explicit implementation shows. So I am renaming the interface to ISyncItem and updating every implementer: both WinPhone classes here, plus the BlackBerry, Symbian, iOS, backup and iTunes media classes that carry the same interface list. CamPhoto re-lists the interfaces it already gets from Photo, so it needs the same edit. The rename is purely nominal, and each class keeps its position in the list.

The main trap is explicit interface implementations. PhotoEntry qualifies AB with GHK, and that qualifier has to become ISyncItem or the build fails. Other implementers probably do the same, so I will search for every "GHK." occurrence and also for any casts or "is GHK" checks in sync code. The interface declaration itself must be renamed in the same change. The compiler is the real test here. Any existing sync test should pass unchanged, because dispatch through the interface is identical.